Powerup boost tuning lives in bare numbers scattered through PowerupButton: the 2-eagle starting price, the 10-second cooldown, the doubling factor and the 16 cap. The reset in ChallengeBalance repeats the starting price. Designers who want to rebalance boosts have to find every copy and keep them in agreement. Each value should be defined once and used everywhere it applies.

Right now the cooldown length 10 appears in three places in PowerupButton. PowerupFinished sets boostCooldownLeft to 10f before starting CoolingDown. CoolingDown computes the fill as (10f - left) / 10f. The boost-start path sets it to 10f again so OnClick stays blocked until the powerup ends. The price starts at 2, and on each use it doubles with a cap of 16 via Mathf.Min. ChallengeBalance resets boostUsePrice to 2 twice. If someone changes the cooldown in one spot only, the fill ratio no longer starts at 0 at the moment the countdown begins. A changed starting price that isn't also changed in ChallengeBalance would make a level reset restore the wrong value.

I'll name the values on the class: boostStaringPrice, boostCooldown, boostPriceIncreaseFactor and maxBoostUsePrice. The odd spelling of the first is kept consistent with the name ChallengeBalance uses. The static initializer for boostUsePrice will reference boostStaringPrice. That requires it to be a const or declared before boostUsePrice, so the static field initializes in order and doesn't pick up 0. ChallengeBalance then reads PowerupButton.boostStaringPrice, so the reset and the initial value can't drift apart. boostCooldown must stay nonzero because it is now a divisor. The integer factor has to stay an int for Mathf.Min(int, int). A test should pin the price sequence of 2, 4, 8, 16, 16 across repeated uses, check that the fill reaches 1 as the countdown expires, and check that a level reset restores the starting price.